The page-listing loop and the average page-width calculation carry needless noise: a loop over `object` followed by a manual cast, and a redundant cast to `double`. Tidy these so the code reads plainly without changing behaviour, matching similar cleanups across the app.

Today the loop over `curList.ListOfPages` iterates `object` and then does `obj as SmoothNoozPage` on a separate line. I can declare the loop variable as `SmoothNoozPage` directly and drop that line. One difference: a typed foreach performs an explicit cast. A non-page item would throw `InvalidCastException` instead of quietly becoming null. The loop body probably dereferences `smPage` soon anyway, so I expect nothing valid to break. I still want to confirm that `ListOfPages` only ever holds pages.

In the width averaging, `accPageWidth /= (double)cntSamplePages` casts for nothing if `accPageWidth` is a double. The int divisor is promoted automatically, so I'll drop the cast. The `cntSamplePages > 0` guard stays, so there is still no divide-by-zero when no pages matched. A test should pin down that the averaged width and the story list order are unchanged for a sample list.